The phone login page works, but its code is hard to read and maintain. It keeps a `PhoneNumber` string field that nothing uses and that has the same name as the `PhoneNumber` type it sits next to. It mixes `String` with `string`, uses names like `myList` and `item1`, calls `ToString()` on values that are already strings, and builds a `PhoneNumber` object only to overwrite it straight away. I want the page tidied to match the naming cleanup in the other pages. The calling-code picker, the flags, the input masks and the SMS send must behave exactly as they do now.

Today the constructor reads the supported calling codes from `PhoneNumberUtil` and copies them into a list. It declares that list as `myList`, assigns it an empty `new List<int>()`, and then replaces it with `supportedCallingCodes.ToList()` before sorting it. It adds "+90" as the first picker item, and for each code it stores the region in `countries` and adds the code to the picker. It then sets index 0 and builds the flag URI from `countries[item1].ToString()`. `Picker_SelectedIndexChanged` repeats that flag logic and gets the example number for the region. It declares `PhoneNumber phone = new PhoneNumber();`, and that object is overwritten a few lines later without ever being used. The send path strips spaces from `PhoneNumberLabel.Text` inside a pair of parentheses that do nothing.

Nothing here is broken. The cost is readability. The unused `PhoneNumber` string field is the worst of it. Inside this class, `PhoneNumber phone` then reads as a member name and a type name at once. C# settles that correctly, but a reader has to stop and check. Before I delete the field, I need to confirm that nothing else in the class reads or writes it. I expect nothing does, and the build will tell me if I'm wrong. `String` changes to `string` for the remaining fields, in line with the other pages that get the same treatment.

The `ToString()` calls on `country` and on the `countries[...]` lookups can go, because the region code is already a string. `countries[selectItem]` is already passed straight to `GetExampleNumber`, which takes a region string. There is one subtle difference. `null.ToString()` throws, but concatenating a null string gives an empty piece of text. So behaviour would only differ if the library ever returned a null region. It probably never does for a code it reports as supported, so in practice nothing changes.

I am keeping the rest deliberately as it is, even though the comments point at quirks. "+90" stays at index 0 and appears again in its sorted place. The handler is still attached before `SelectedIndex = 0`, so the first mask is applied by the handler, and the flag is then set a second time. `Dictionary.Add` still relies on each calling code appearing only once. The non-geographic fallback through `GetExampleNumberForNonGeoEntity(int.Parse(selectItem.Substring(1)))` is unchanged, apart from declaring `phone` where it is first assigned. Reworking the duplicate "+90" entry or the order in which the handler is wired would change what users see, and that is not what this task is about.

The renames are local: `myList` becomes `callingCodes` and `item1` becomes `selectedItem` in both places. I am leaving `selectItem` in the handler and the Turkish field names `telefonNu` and `bildirimId` alone, because the Turkish names are consistent with the naming used in the sibling pages. The other pages get the same kind of pass: clearer local names, `string` instead of `String`, and redundant parentheses and qualifiers removed. Each of those needs the same check that it changes nothing but names.

A test should pin down the observable behaviour. The picker's first item is "+90" and it is selected by default. The item count is one more than the number of supported calling codes. The flag source is the base URL plus "/img/flags/", the region code for the selected item, and ".png". Picking a non-geographic code still produces a mask without throwing. The number passed to the SMS call is the label text with its spaces removed. All of these should come out the same before and after the tidy-up.